In the layout editor, dragging an instrument with the right mouse button does nothing useful. The press doesn't select the instrument, no drag starts, and releasing the button only opens the normal context menu. Other editors let you right-drag an item and then choose "Move Here" or "Copy Here" where you drop it. Right-dragging instruments in the pane should work the same way. A right click that doesn't move the mouse should still open the context menu. The test suite needs to be able to exercise a right drag.

Today the mode treats a right button down as a plain flag. It sets RBDown, RBDownPoint and MouseButton, and it records no down instrument or drag tolerance. WM_MOUSEMOVE only goes down the drag path while the left button is held, so a right drag can never start. Right-button drops from outside already open ContextMenuAction, so the most direct fix is to handle a right press like a left press. It should hit-test, select an instrument that is not yet selected, and set ButtonDownInstrument, ButtonDownRegion and BeginDragTolerance. The move handler then has to accept a held right button, and it must skip the rubber band for a right drag. A right drag resets the state, so WM_RBUTTONUP has to leave early when RBDown is already false. Otherwise a menu would pop up after the drop.

For the test, the helper MouseDrag in the input-jobs tests only sends left-button messages, and it is private. I'll make it internal and give it a button parameter that defaults to left. For a right drag it sends 516 and 517 instead of 513 and 514, passes the button on to host.Mouse, and sets the drag-event KeyState to 2. The Job 12 test can then right-drag the gauge, pick "&Move Here", and check its new position. That pins down both the move and the fact that no extra context menu appears.